In the Soumission data-access methods (add, delete, get-all, update), the variable that holds the result of each HTTP call is named `requestMsg`. That variable actually holds the response the service sends back, so anyone reading the code is misled into thinking the request is being inspected. The same naming is used in the TypeMarche, Rappel and FeuilleTemps data-access classes. The variable should be named for what it holds, consistently across these classes, so the code is easier to read and maintain. Nothing about how the calls behave should change.

Each method in this Soumission data-access class calls `clHost.PostAsync` or `clHost.GetAsync` and stores the awaited result in a local named `requestMsg`. It then reads `requestMsg.Content.ReadAsStringAsync()`. Add, delete and update convert that body with `Convert.ToInt32`. Get-all deserializes it into a `List<Soumission>`. The awaited value is the service's reply, not the outgoing message, so the name misdescribes it. A reader could easily assume the code is looking at what it sent rather than what came back.

The fix is to rename the local to `responseMsg` in all four methods and update its one use in each. I am only renaming. I will not touch the routes, the JSON and UTF-8 content setup, the integer conversion, or the try/catch that the comments say maps failures to -1. I could also start checking the status code or disposing the response, but either would change behaviour, and this work is purely about readability. The TypeMarche, Rappel and FeuilleTemps classes use the identical pattern and get the same rename in the same pass, so the data-access layer stays consistent. The odd plural route `GetAllFeuilleTempss` stays exactly as it is.

Because the variable is local to each method, nothing outside the class can refer to it. The compiler will flag any use I miss. There are no edge cases in behaviour. The existing tests for add, update, delete and get-all should pass unchanged. If any are missing, they should pin down that an integer reply is returned as-is and that a non-numeric reply yields -1.